Sprites built from a texture atlas entry come out wrong: they show the wrong region of the atlas, or fail to be created at all. Creating a sprite for an atlas index should give exactly that cell, so atlas tiles can be used directly as Unity sprites.

GetRect takes two corners from AtlasUV, at (1,1) and (0,0), and builds a Rect. Today it uses topLeft.y as the rect's y origin while also adding the positive height topLeft.y − bottomLeft.y. That pushes the rect one cell too high. The origin should be bottomLeft's x and y, which makes the rect run from the lower corner up to the upper one. There is a second bug in CreateSprite. It passes that rect straight to Sprite.Create, but the values are normalized UVs in the 0..1 range, and Sprite.Create expects pixel coordinates. The result is a sub-pixel rect near the texture origin.

I keep GetRect in UV space because the patch-UV code probably relies on it, although its other callers still need a look. I scale to pixels only inside CreateSprite, multiplying x and width by tex.width and y and height by tex.height. If the material's mainTexture is not a Texture2D, tex is null and the pixel conversion will throw. A test should check that the sprite rect for a known index on a known-size atlas matches that cell's pixel rectangle.